Calling AutoSizeColumns or AutoSizeRows on a grid that has no columns or rows in the targeted collection (data or header) misbehaves, because the index clamping assumes at least one entry. These calls should quietly do nothing when there is nothing to size, so empty or not-yet-bound grids work.

Today AutoSizeColumns clamps startCol and endCol with MathEx.Between(0, count - 1, ...), where count is RowHeaderColumns.Count or Columns.Count depending on header. AutoSizeRows does the same with ColumnHeaderRows.Count or Rows.Count. When that count is zero the upper bound becomes -1, below the lower bound of 0. What Between does with an inverted range still needs a look, but it probably returns 0 or -1. Either way the loop from startCol to endCol can then index into an empty collection and throw, which breaks the comment's promise that out-of-range arguments are clamped rather than thrown.

I'll return early when the relevant count is zero, before any clamping, in both methods. I'm choosing this over changing MathEx.Between, since that helper is probably shared and an inverted range has no sensible answer anyway. The early return has to check the same collection the clamp uses, so header and non-header paths each get their own check. Tests should call both methods with header true and false on empty collections and expect no exception and no side effects. They should also confirm that out-of-range indices still resize the nearest column or row when the collection is non-empty.